The main form cannot run a flight today. "Connect to FS" does nothing. Starting a flight neither prefiles with the VA nor records a start position. Once a flight is running, nothing reads the simulator: the state checkboxes, altitude, flight time and fuel never update. Because nothing changes, takeoff, landing and parking-brake events are never logged or sent over ACARS, and a paused simulator is never shown.

Connecting, starting and recording should work end to end, with each state change logged once. Recording should stop cleanly on a normal stop or a crash.

The form already has the controls and much of the event side. There is a crash handler on ChkFlightDataCrash that closes the report and stops the timers. BtnStopFlightRecording stops TmrGetDataFromFs and TmrAcars and then files the report. UiFunctions.startflight starts those timers and the stopwatch. What is missing is the driving end: no handler connects through FSUIPCConnection, none starts the flight, and no Tick handler reads the offsets into the controls. Without that reader, the CheckStateChanged handlers never fire, so nothing gets logged.

I'll add a tick on TmrGetDataFromFs that calls FSUIPCConnection.Process() and pushes each value onto its control. The lights bits go to their checkboxes, flaps are scaled to FlapsBar.Maximum, and altitude, sim rate, flight time and fuel go to their fields. The tick exits at once when fsconectionstatus is false. I'll set CheckState rather than Checked, because under Mono setting Checked does not raise CheckStateChanged, and every logging handler depends on that event. A small StateOf helper keeps those assignments short. The crash checkbox must be set last, because its handler closes the report. Anything assigned after it would be written into a finished flight.

Start Flight has an ordering constraint. Acars.Prefile() has to run first, because the PIREP id it keeps names every later ACARS call. After that I read the simulator once, when connected, because startflight keeps the start position. Then the stop button becomes visible. The connect menu item opens FSUIPC, sets fsconectionstatus and the connected indicator, and on an FSUIPCException it clears both and shows the message.

For events, the existing handlers each write the log file line, refresh and scroll the on-screen log, append to FlightLog, update the XML report and send an ACARS event. I'll put that sequence in a LogEvent helper so the new brake and ground handlers stay consistent. The brake handler logs "Parking Brake Set" and "Parking Brake Released". The ground handler uses tookof: the first time the aircraft leaves the ground it records departure and logs the takeoff with airspeed. Any touchdown while tookof is set computes LandingRate from touchdownrate (divided by 256, times 60 and 3.28084) and logs the landing. The altitude checkboxes use strict bounds, so at exactly 10000 feet both are unchecked.

Pause detection gets its own timer, TmrCheckPause. Its tick only maps paused to ChkFlightDataFsPaused and probably relies on the main tick's Process. So it must be started in startflight and stopped wherever the other timers stop, which means in the stop button and in the crash handler too. Otherwise it keeps toggling after the report is closed. The stopwatch should be restarted rather than started, so a second flight does not inherit the first flight's time. The crash handler's file request builds "/api/pireps/..." while other calls probably pass a path relative to the API root. It needs a look and likely should become "pireps/...".

Tests should check that StateOf maps true to Checked and false to Unchecked, and that a tick does nothing while disconnected. They should also pin the ground transitions: a takeoff is logged only once, and a landing only after a takeoff. Other checks: the brake logs fire on both changes; flaps at 16383 fill FlapsBar to its maximum; stopping or crashing leaves all three timers stopped.